The loop that hands each contained root its subtree from the outer root's scan is hard to follow because its XmlNode locals are named xn1, xn2 and xn4. A reader has to trace every use to work out which one is the contained root, which is the node found under the outer root, and which is the child being moved. I want these variables renamed to say what they hold, so the move-children logic reads plainly next to its comments. Behaviour must not change: same selection, same matching, same moves, and the same removal of the "contained" attribute.

The loop walks every /root/d element that has a "contained" attribute. For each one it looks through the uncontained roots for one whose "n" path is a prefix of the contained root's path. It then builds a relative XPath from the remaining folder names and selects that node under the outer root. If the node exists, it moves all of that node's children to the contained root one FirstChild at a time, strips "contained", and breaks. The logic is sound and the comments describe it well. What gets in the way is the names: xn1 is the contained root, xn2 is the node the outer scan built for it, and xn4 is the child being moved. There is no xn3, which suggests a gap with no meaning, and the numbers say nothing about roles.

I'm going with a purely local rename: xnContained, xnScanned and xnChild. These match the existing xnToCheckAgainst style and the wording in the comments ("contained root", "the subtree that the outer root's scan built"). I'm not pulling the body into a helper or restructuring the inner loop, because the goal is readability without any behaviour risk. A pure rename keeps that risk at essentially zero. The remove-then-append pattern, the StartsWith prefix check, the `break` and the `as XmlElement` cast all stay exactly as they are. I'm deliberately leaving the prefix match and the cast alone even though they deserve a look. Changing them here would mix semantics into a cleanup.

All of these are method-local, so nothing outside this block needs updating. I still need to check the surrounding method to make sure none of the new names shadow or collide with another local. A test that builds a document with a contained root nested under an outer root should pass unchanged. It should confirm the children end up under the contained root and the attribute is gone.